For weekly and monthly schedules, once the current time is past the day's end time, the next speak time is always set to tomorrow's start time. That can fall on a weekday or in a month the user never selected, so announcements fire on unselected days. After the end time, the next time should be the start time of the next day that is actually allowed.

In the past-EndTime branch, both the weekly and the monthly paths build NextSpeakTime from today's date at ScheduleCfg.StartTime and add one day. Nothing checks that new date against FrequencyWeekly or FrequencyMonthly. So a Monday-only schedule evaluated Monday evening lands on Tuesday 09:00. I'll fix it where the rollover happens. After the one-day step, I loop while the candidate's weekday (through ConvertDayOfWeekToWeekly) or month (through ConvertMonthToMonthly) is not set in the bitmask. The weekly loop steps a day at a time. The monthly loop steps a month at a time, which keeps the day-of-month from the rollover, or the month's last day where that month is shorter. That probably needs a look: the test expects 2026-12-31 18:00 with December-only to become 2027-12-01 09:00. That is the day after rollover into January, carried by AddMonths up to December, so the day-of-month behaviour should be confirmed.

An empty mask would loop forever. I assume the config is validated elsewhere, but that still needs checking. Tests should pin both cases: a Monday-only weekly schedule past 18:00 on Monday gives the next Monday at 09:00, and the monthly year-end case above.